Moving a menu item up or down for an outlet sometimes does nothing. This happens when stored item positions contain duplicates, and possibly when they have gaps. Every move should shift the item exactly one place in the displayed order, whatever numbers are currently stored.

The move action loads the outlet's items ordered by ItemPosition. It finds the target's index in that list and picks the next or previous row as its neighbour. The comment claims gaps and duplicates do not matter, but that only holds for finding the neighbour. The swap itself probably exchanges the two rows' stored ItemPosition values. If both rows hold the same number, exchanging them changes nothing and the move silently fails. Ties also leave the order between the two rows undefined. My fix is to renumber the loaded rows 1..n in their sorted order before the index lookup. The swap then always works on distinct, contiguous values, and the stored data is repaired as a side effect. Comparing or adjusting the raw values instead would need tie-breaking logic in several places.

One edge case is an itemId that is not listed, including one from another outlet. That path should still change nothing. The renumbering now runs before that check, so I need to confirm whether that path still reaches a save. If it does, the only effect is normalised numbering. Tests should cover three cases. Duplicate positions must still produce a visible move. Positions must end up as 1..n. The first and last items must stay correct at the list boundaries.